The teleport code carries small readability noise: a redundant cast when it reads a destination from `targetObjects`, and an unclear lambda parameter name (`tmp`) when it moves every player in deathmatch. This should be cleaned up so the intent is obvious, and teleport behaviour must stay exactly the same.

`CCTeleport` loops over `targetObjects.Keys` and takes the first non-null entry as its destination. If a player enters while the game mode is DEATHMATCH, it moves every entry in `playerList` to that destination. Otherwise it moves only the object that entered. The explicit `(CCObject)` cast on the lookup is probably redundant, assuming the collection is typed to `CCObject`. I still need to check that declaration, because if it is a non-generic container, dropping the cast will not compile. The lambda parameter `tmp` tells the reader nothing, so `player` is the better name. I am doing the same kind of tidying in `CCGameManager` and `CCInputManager`: giving lambda parameters meaningful names and inlining temporaries that are used once.

None of this changes behaviour. The loop order, the null check, the `break`, and the mode condition all stay as they are. One thing is left in place: if every target is null, `target` stays null and the teleport will throw. Existing teleport tests, or a manual check in both game modes, should still pass unchanged.